When the station editor closes, the main window's station list does not reflect what the user did. Reordering stations does not re-order the list, and adding, editing or deleting a station does not reach the station manager. Both should, so the main view stays current.

After frmEditStations closes, the handler in frmMain calls LoadStationsFromConfig only when MakeDefaultCPTCardsClicked is set. It calls _systemManager.CycleAntennas only when ManageStationAntennaCycled is set. Neither flag tracks the two things the user actually changes in that dialog: the saved view order and the station set itself. The dialog already raises mblnStnViewOrderChanged when the order differs from App.Configuration.StationViewOrder, and it now writes the configuration then. So reloading from config after that flag sees the new order.

I key the reload on the view-order flag. For station add, edit or delete, I call UpdateStationList on the manager rather than reloading locally, because the manager's events then update this list. I also need to check that the dialog exposes a matching config-changed flag and sets it in each of those paths. Both checks still run while the dialog is alive inside the Using block. The logger import is probably needed for unqualified logger types. Tests should pin three cases. Closing without changes calls neither method. A pure reorder only reloads. Adding a station triggers UpdateStationList.